In SyncSettingControl, the dependency property field behind SyncPeriod is named SyncPeriodTypeProperty, not SyncPeriodProperty. That breaks the usual WPF naming pattern and likely mixes it up with a separate type property. The field should carry the conventional name matching its registered "SyncPeriod" name.

The control registers a dependency property with the name "SyncPeriod", type int, default -1, and two-way binding by default. The CLR wrapper SyncPeriod reads and writes it through GetValue and SetValue. The static field, though, is named SyncPeriodTypeProperty. WPF expects the field to be the registered name plus "Property". XAML tooling and some binding and designer lookups rely on that pattern, so the mismatch can cause quiet failures. It also makes the field look like it belongs to some "SyncPeriodType" property. I could register it as "SyncPeriodType" to match the field instead, but that changes the public binding name, and XAML binding to SyncPeriod would break.

So I rename only the field to SyncPeriodProperty and update both accessor references. The registration name, type, owner, metadata and default stay as they are. Other code in the project may reference SyncPeriodTypeProperty directly, so I need to search for it before building. A test should check that SyncPeriodProperty.Name is "SyncPeriod", that the default is -1, and that a two-way binding still updates the source.